The CIF enums are referred to by a different set of names in each converter. The bank holiday flag alone is called OnlyBankHoliday, HolidayOnly, TypeOnlyBankHoliday, None and OperatesRegardlessOfBankHoliday depending on the file. Some of these names are also misleading: ExceptBankHoliday is treated as "runs on bank holidays as well". Please name the CIF enum values after the CIF record codes themselves (A, B, X, Blank, QS, U, F1 and so on) and bring every converter onto those names. Readers can then match the code to the CIF specification, and the conversions keep their current behaviour.

In the CIF-to-TXC vehicle journey converter, the operating profile is built from journey.Header.BankHoliday. For an "only on bank holidays" journey, DaysOfWeek is null and a RegularDayType with null DaysOfWeek stands in for it. A BankHolidayOperations entry is produced whenever the flag is not the "no flag" value. Within that entry, bank holidays are listed as operating days for two types, ExceptBankHoliday and OnlyBankHoliday, and as non-operating days only for XBHOLS. The comment says this, but the name ExceptBankHoliday contradicts it: a journey that runs "except on bank holidays" should not get them as operating days. The logic fits the CIF code A, which means the journey runs on bank holidays as well. The name is the problem, not the logic.

The converters do not agree on a name for the same value. This converter uses OnlyBankHoliday and None. The TXC-to-CIF converter uses HolidayOnly. The TXC-to-PT helper uses TypeOnlyBankHoliday. The journey filter behind deleteBankHolidayOnly uses OperatesRegardlessOfBankHoliday. The same pattern shows up elsewhere. QE operation codes are Runs and DoesNotRun, the line type is Journey, the direction is Undefined, and the fare stage indicator is FareStage. None of these can be looked up directly in the CIF specification.

I am naming the members after the codes as they appear in the CIF records: CIFBankHolidayType.A, B, X and Blank, CIFQEOperationCode.Operate and NotOperate, CIFLineType.QS, CIFDirection.U and CIFFareStageIndicator.F1. I considered keeping the descriptive names and adding aliases or obsolete markers. That would keep two vocabularies alive, and the existing descriptive names have already drifted and misled, as ExceptBankHoliday shows. Codes also probably map one to one onto the characters the parser reads, so the mapping stays obvious.

In this file the work is a mechanical rename, plus a rewrite of the comment so it describes A ("as well") and B ("only") getting operating days and X getting non-operating days. The summary on ConvertExceptions should also say Operate and NotOperate. The TXC-to-CIF header builder (QS line type, U direction, B for HolidaysOnly, F1 on QO, QI and QT stops), the TXC-to-PT helper and the journey filter all need their references updated. The new pre-process command that parses "startDate,endDate,runs" uses NotOperate when runs is "0" and Operate otherwise, so it depends on these names too. Any remaining references in files I have not touched yet need a search.

One change deserves particular care. The filter that keeps journeys "that run regardless of bank holidays" must compare against Blank, which is the same value this converter uses to skip BankHolidayOperations. Both places should mean "no bank holiday flag". I need to check that the old OperatesRegardlessOfBankHoliday and None really were the same member, so the filter does not quietly keep a different set of journeys.

Tests should pin the operating profile for each bank holiday code:
- Blank gives no BankHolidayOperations.
- A gives operating days and no DaysOfNonOperations.
- B gives operating days, null DaysOfWeek and the RegularDayType.
- X gives non-operating days only.

For QE records, Operate should go into the first DaysOfOperations entry, creating it if it is missing, and NotOperate into DaysOfNonOperations, with each range labelled "QE Line". A round trip through TXC-to-CIF should still produce B for HolidaysOnly and U for an empty direction.